The camera shake during an engine boost does not follow the engine's state. The shake-effect setup reads its decay and decrease-time values from an engine manager reference that never gets set. Boost shake should take these values from the active engine manager.

When the boost shake effect is found, the current code sets its Shakedecay from _engineMgr.PowerAmount and its DecreaseMaxTime from _engineMgr.curboostpower. The comment there already says nothing shown assigns the private _engineMgr and that the base engineMgr property is a separate field. The engine manager registers itself through the base engineMgr property. So the private field is probably null at this point, which would either throw or leave the shake disconnected from the real boost power.

I will read PowerAmount and curboostpower through the inherited engineMgr, and reword the comment to say that the engine manager sets itself on the base engineMgr property. I could instead copy the base property into the private field, but that keeps two references that can drift apart. I still need to check whether _engineMgr is used anywhere else in the class, and whether it can then be removed. Because this block only runs during boost, engineMgr should already be set by then. A test should trigger a boost and check that the shake effect's values match the active engine manager's PowerAmount and curboostpower.